The Circle of Fifths screen no longer works with the current circle control and scale services. Its selection handler expects event data the control does not provide, and it depends on native help and scroll calls and on an old scale-display path. The options sheet also shows raw localisation keys instead of readable choices. I want the screen titled "Circle of Fifths & Fourths", with the circle in a split layout like the other scale screens. Tapping a key on the outer ring should show that major scale in the details pane. Tapping a key on the inner ring should show its natural minor. The options should read "Single accidentals" and "Double accidentals".

Today `ViewDidLoad` creates its own `ScaleService` and seeds `circleView.ScaleName` from `GetSchema`, reading the `preferDoubleSharpAndFlat` switch. It adds the circle straight to `View`, then fires a native help message through `PInvoke`, paints a background gradient and calls `InvalidateRegions`. `CircleViewSelected` filters `DataSource.SchemaLibrary` by `e.Alias` and uses `e.IsMinor` to build a scale from the chromatic schema. `ShowScale` marks the scale `IsOnCircle` and passes it to `SplitContainer.Deployer`. `ViewWillAppear` never calls base. It runs the layout inside an `Operation` and sets a native scroll content size. `UpdateLayout` works out the circle's frame from `GetTopContentPadding` and `CurrentNavBarAdjustment`.

The underlying problem is that the control has moved on. `CircleOfFifhtsView.SelectedEventArgs` exposes only `IsMajor` and `Root`, and `Root` is worked out from the tapped segment. There is no `Alias` or `IsMinor` any more. The view now draws its own major and minor labels and switches label sets through `doubleNotation`. So the screen's selection code, the `ScaleName` seeding and the region invalidation all target an interface that no longer exists.

The selection handler gets much simpler. I take `_scaleService` from `Container.Instance.Get<Engine.Services.ScaleService>()`. I fully qualify the type so the services namespace and whatever the new `PianoCompanion.Helper` import brings in cannot be confused. Then I show `(e.IsMajor ? _scaleService.Major : _scaleService.NaturalMinor).At(e.Root)`. I considered keeping the schema-library lookup and mapping the new args back to aliases. That would rebuild what the event already gives me, so I drop it. For display I host a `ScalesSplitView` with a `ScaleInfo` details controller and a plain `UIViewController` on the left for the circle. `ShowScale` then only has to set `AutoSelectedScale`. I override `SplitContainer` to return that container, so base-class code that asks for the split controller finds this one.

Layout becomes bounds-based. The container fills `View.Bounds`, and the circle fills the left controller's view. The padding and nav-bar arithmetic and the native scroll-size call go away, and `ViewWillAppear` calls base before laying out. One thing I need to confirm is that the split view has sized its left pane by the time I read its bounds. If it has not, the circle may need laying out again on a later pass. I also drop the `PInvoke` help calls and `ConfigNavBarButtons`. That leaves the Help button with an empty handler, and it still needs a real action. The switch field moves into this file. It is created in `CreateNavBarRightButtons`, which runs before anything reads it. Nothing here sets `circleView.doubleNotation` any more, so `PreferAccidentalHandler` probably needs to pass the switch state to it, and I need to check that.

For edge cases, a negative segment leaves `Root` null, which means the tap missed every key, so I only show a scale when `Root` is non-null. The action sheet titles change to "Single accidentals" and "Double accidentals" through `LocalizationService.GetMessage`, which means those keys need entries in the string tables. That still needs a look.

A test should tap the top outer segment and the inner segment beneath it and check that they yield C major and A natural minor. It should check that a tap outside the rings leaves `AutoSelectedScale` unchanged. It should also check that after `ViewWillAppear` the circle's frame matches the left pane's bounds.